The cash league test only checks that a leaderboard loads through a direct call to Contests.getLeaderBoard, which skips the real paths players hit. It says nothing about the contest info panel when a fresh contest is opened: whether that panel's leaderboard actually loads, whether its error state stays hidden, and whether the empty-leaderboard placeholder shows. It also never goes through the handler that runs the internet check. Coverage of both paths is wanted, so that a false "unable to fetch leaderboard" message or a needless retry dialog gets caught.

Right now the test opens the Best 1s contest from the campaign screen, checks that the contest's campaignID is 4, and moves straight to the play button. After the match it calls Contests.getLeaderBoard to fetch the board and waits until leaderboardData has entries. Nothing looks at what the panel shows when it first opens, and the handler players actually reach, Contests.ECLLeaderboardApiCall, is never exercised. That handler sits behind an internet check that can pop up a retry modal.

For the panel, I save Api.cashLeagueLeaderboard before clicking the contest and run until it holds a different value. That confirms the panel started its own fetch rather than reusing an older one. I then read the panel's private errorObj by reflection, since no accessor exists, and assert that it is inactive. I also assert that noLeaderboardobject is active, because nobody has posted a score yet, and that the notification text is not "UNABLE TO FETCH LEADERBOARD!". Checking only the placeholder is not enough: an empty payload and a failed fetch could both look empty, so the error object and the message are what separate the two cases. Reflection on a private field name is brittle, but it is the direct signal the panel exposes.

After the match, I replace the getLeaderBoard call with ECLLeaderboardApiCall, so the internet check path is covered. Once the data arrives, I assert that the ModalPanel title is not WebRequestConstants.network_or_server_retry_heading. The existing checks on the first entry's name and score stay as they are. The test should pin down that both the panel path and the handler path load real data with no error UI.